The report type enum still uses inconsistent, legacy-style member names such as JOB, SAMPLE_REPORT and Recipe, mixing casing conventions. We want the job report dialog to refer to job reports by the clearer, consistently named member, so the code reads uniformly and compiles against the renamed enum.

Right now the job report settings dialog asks the job whether it has report settings of type ReportTypeEnum.JOB. If it does, it builds JobReportSettingsImpl from the job's ReportSettingsDS. The designer code also sets reportStyleConfigurationControl.ReportType to ReportTypeEnum.JOB. ReportTypeEnum is being renamed to a consistent "...Report" naming scheme, for example JobReport and RecipeReport, so any reference to JOB will no longer compile. I am renaming the references rather than keeping JOB as an alias, because an alias would keep both spellings alive.

Both places have to change together: the HasReportSettings check in the constructor and the designer-assigned ReportType. If only one changed, stored settings and the style control could disagree about the type. The behaviour should stay the same, so a null job is still dereferenced without a check. Other designers also reference this enum: the recipe dialog moves to RecipeReport, and another form that used SAMPLE_REPORT moves to JobReport. Anything else still using the old names probably needs a look too. A test should confirm that a job with stored job report settings still loads them into the dialog.